When deghosting multi-image HDR brackets with a middle EV reference, the reference image chosen is one position too high. With 3 images it picks the brightest instead of the middle one, and with an even count it skews bright. The reference should be the true middle exposure, so ghost removal anchors on the intended frame.

Today DeghostReferenceImageIndex is 0 for a single path or when EVReference is Darkest, and Count-1 when it is Brightest. For every other case it is paths.Count() / 2 + 1. For 3 paths that gives 2, which is the last index and the same frame Brightest would pick. For 5 paths it gives 3 rather than the centre at 2. For 2 paths it gives 2, which is past the end of a zero-based list. That overshoot is probably harmful wherever the index is used. The comment describes this off-by-one as the intended behaviour, so it has to be corrected too.

Using Count/2 gives 1 for 3 paths, 2 for 5 paths, and the upper of the two middle frames for even counts. It stays in range for any count of 2 or more. The Darkest, Brightest and single-image branches stay the same. A test should check the middle reference index for 2, 3, 4 and 5 paths, and confirm the other branches are unchanged.